In the call-handling code, the outgoing-call handler keeps a needless local named `Bool` just to log the screen-pop setting, and `FailedCall` declares its action on one line and assigns it on the next. Tidy both so the code reads more clearly, with no change in behaviour.

In the outgoing-call handler, after showing `windowCall` and logging the called number, the code copies `Settings.Default.ScreenPopBrowserEnabled` into a local called `Bool`. That local is used only once, to build a console line together with `Settings.Default.PoponOutdial`. The name reads like a type and says nothing about what it holds. I can inline the setting straight into the `Console.WriteLine` call and log the same text. I'd rather inline it than rename the local, because nothing else reads the value.

In `FailedCall`, `Action act;` is declared on one line and then given `new Action(() => ...)` on the next. Folding that into a single declaration with an initializer changes nothing, since `act` is never read in between. Both edits are purely cosmetic. No callers or other code need touching, and no new test is needed beyond checking that the log output and the failed-call toast still behave as before.